Area buttons for the limited areas need their icon textures. Those textures are delivered as asset bundles from the CDN. Today, ServerAssets can only fetch and return raw bundles, so a screen that wants a texture must unpack each bundle itself. Callers need a simple way to download a texture once and then get it by its URL.

ServerAssets currently downloads a bundle through the LoadTargetObject coroutine and caches it in _bundles keyed by URL. On a failed download it logs the error and stores nothing. GetTargetObject then hands back the AssetBundle. The new limited-area select screen builds area buttons through the shared CreateAreaButtons path, which probably loads one texture per button, waiting for each before building the next. That path wants a Texture, not a bundle. I'll add a thin texture-facing pair. The load method simply yields on LoadTargetObject, so caching and error logging stay in one place. The getter takes the bundle's mainAsset cast to Texture.

I'm wrapping the existing path rather than adding a separate texture cache or a WWW texture fetch. That keeps one download route and one store for every CDN asset. The edge cases are a download that failed, where the bundle is missing and the getter must return null rather than throw, and a bundle whose main asset isn't a texture, where the "as" cast also yields null. Callers must handle null. A test should pin both cases: a missing bundle and a non-texture mainAsset each return null, and a valid texture bundle returns its texture. I'll also widen the class summary to mention textures.